The "NewContentCreated" undo marker is typed out as a string literal in many backend write paths that queue web requests. A typo in any copy would quietly break create-versus-update detection. Every write path should use one shared definition of the marker so they stay consistent.

Today each write method in this file, and in many sibling backend files, sets its undo or old-content variable to the literal "NewContentCreated". It replaces that with serialized JSON of the previous state when an older row exists, for example when olddata is non-null. The queue side probably compares against this text to tell an insert from an update. Because every caller holds its own copy, nothing ties them together. I want a single public constant on WebQueueProcessor. That class is probably where the marker is consumed, so the definition belongs next to the consumer rather than in a new helper type. Every assignment then points at that constant.

The value stays exactly "NewContentCreated", so queued entries already on disk and any server expectations keep working. Comments that quote the marker can stay as they are. I should search the whole project for remaining literals, including the WebQueueProcessor side, and confirm its comparisons use the constant. A test should check that a new item queues the constant and an update queues the JSON.